The feedback/survey form has two problems. First, the free-text profession box gets appended to the use case even when its "other" checkbox is not ticked. Second, any failure is reported as "Tt-server not reachable," which hides the real cause. Feedback should record the profession only when "other" is ticked and the text has been changed from the placeholder. Errors should show the actual reason the submission failed.

Right now the use-case string is built from the survey checkboxes. The profession text is appended when chk_survey4 is checked OR tb_profession.Text differs from the "my profession" placeholder. So typing in the box without ticking the checkbox still adds it. Worse, ticking the box while leaving the placeholder appends the literal "my profession". Both conditions have to hold, so the check becomes an AND. An empty text box with the checkbox ticked still appends an empty string, which is harmless.

The bare catch around the submission always blames server reachability. Connections now require SSL elsewhere, so failures can come from TLS or credentials and not only from reachability. Catching Exception and showing ex.Message after a shorter lead line makes the real cause visible. The same handler in the other feedback window gets the same change.

A test should cover each checkbox/text combination. It should also check that a thrown exception's message reaches the dialog.